The LDAP service project does not build. Some workers and validators import namespaces that no longer resolve, and calls no longer match the current DAL and interface signatures. The auth endpoint issues no token either. The service needs to compile and run again, with the agent able to get its token.

In this worker, IsSyncJobRunningAsync calls _dalSyncJob.GetJobsAsync() with no arguments and reports a running job when the returned list is non-empty. The DAL method now probably takes a parameter, so the call no longer compiles. I pass 0 so the check still asks for the set of jobs it asked for before. I still need to look at what that parameter means in the DAL, whether a limit, a status or an offset, to confirm that 0 does not silently narrow the result to nothing. The file also probably uses a type from BravaTia.Ldap.Models.Request, so I import it.

The rest of the work follows the same pattern across the service. I drop usings whose namespaces are gone, alias SyncDef where it is ambiguous, make AuthWorker implement IAuthWorker, and give AuthController a GetToken action. A test should check that IsSyncJobRunningAsync returns true when the DAL reports a job and false when the list is empty.